The generated CancelServices controller no longer builds against the current libraries. It inherits from ContractsManagementControllerBase using a namespace path that does not resolve. It also passes a named argument to the CancelServicesModel constructor that the model does not accept. On top of that, it pulls in a long list of using directives for namespaces it never uses, some probably gone, and it repeats a few directives. The file needs to compile again and match how the sibling generated Tendering controllers are now emitted, with behavior unchanged, so the project builds cleanly.

Right now CancelServicesControllerGenerated is an abstract partial class that derives from AlneDex.ContractsManagement.Mvc.Controllers.ContractsManagementControllerBase, closed over CancelServicesModel. In its model-creation path it builds a new CancelServicesModel with initAction set to CancelServicesInitActionEnum.Index. It passes the perspective as currentPerspective, taken from _currentPerspective when that has a value and otherwise CancelServicesPerspectiveEnum.Index. After that it calls AfterModelInstanciation. The header carries a long run of using directives. Several of them appear twice: Fenlalio.CommonLibrary.MvcLib.ViewContext, and Fenlalio.CommonLibrary.MvcBase is listed twice. Many others reference Marketplace, Community, Translator and proxy namespaces that nothing in this class touches.

There are two real compile problems. First, the base class seems to live directly in AlneDex.ContractsManagement.Mvc and not in a .Controllers sub-namespace, so the fully qualified name has to drop that segment. Second, the model constructor's parameter is probably called initPerspective now, which fits next to initAction. A named argument with the wrong name is a hard error, so the argument has to be renamed. The value expression stays the same: fall back to Index when no perspective is set. That way behavior doesn't change.

I could have added a using for the old Controllers namespace or an alias, but that only hides the mismatch. Renaming the base class reference to its real location is the honest fix. For the constructor, switching to a positional argument would also compile. Keeping the named form is clearer and guards against future parameter reordering, so I'm keeping the name and correcting it.

The imports need care. The sibling files for this area get the same treatment: they drop unused directives and keep the ones their code relies on, for example the DataSheet and Catalogs model namespaces that are still referenced. Here I'm removing the duplicate ViewContext directives and every namespace whose types the class body doesn't use. Candidates include ViewContext, the ProxyMerge namespaces, MvcLib.IO, the Translator MvcBase/MvcLib/Proxy ones, Common.Exceptions, JsResults, the Tendering Proxy and NameSpaceEntities namespaces, Mvc.Controllers, the Marketplace Offer/Structures/Const contracts, and the Community Structures/Profile/FormAnswer/Services ones. Some of these may not exist any more, which would break the build on its own. The partial class has other parts, though, and each part has its own usings, so a removal here can't starve another file. The one thing to check is that nothing in this part, including attribute types or extension methods, depends on the namespaces I drop. I'm keeping both Fenlalio.CommonLibrary.MvcBase directives, plus System.Web.Mvc, the Tendering models and contracts, and the Marketplace/Community entities.

Anything that derives from this class also goes through the corrected base, so the hand-written CancelServicesController partial should still compile. Any other generated controller that still names the old base path or the currentPerspective argument needs the same correction. I'll look through the rest of the Tendering generated code for the pattern.

For tests, the main thing to pin down is that the project compiles. Beyond that, a test should instantiate the controller's model path and check two cases. With no perspective set, the model's perspective should be CancelServicesPerspectiveEnum.Index. With a perspective supplied, it should be carried through. In both cases the init action should be Index, and AfterModelInstanciation should still run after construction.